The load buttons and links on Default.aspx call loadControl with only the control name and placeholder ID. Any extra parameters configured on the control never reach the loaded user control, so the Hello control in ph1 cannot greet Bob. The rendered onclick should pass those parameters along.

At present both the anchor render path and the input render path build the onclick as loadControl('name', 'placeholder'); with JsEncode applied to WebUserControlName and PlaceHolderID. ExteraParams is never emitted, so the client call cannot forward it. The third call on the page, for ph3, already passes 'who\u003dAnn…' as a third argument. So loadControl probably accepts that argument already, and only these two render paths leave it out. I'll append a third argument, JsEncode(ExteraParams), to both, keeping the same quoting and encoding so that '=', '&' and quotes become \u escapes. I'll keep the odd spelling ExteraParams, since the property is called that elsewhere. When no params are set, the output should be an empty '' argument, not a missing one. That needs checking: JsEncode should give an empty string rather than fail on null.

The endpoint test should pin the full onclick text. For the Hello button that is &#39;who\u003dBob&#39; as the third argument. For the Greet link it is an empty &#39;&#39;, with the closing ");" included so that a trailing extra argument can't slip through. A headless browser test that clicks "Load Hello" and waits for "who Bob" in ph1 confirms the parameter actually arrives.